Each time the rope starts following a new target, another "Died" subscription is added to that target. Old ones are never dropped, so listeners pile up over many follows. Following a new target should stop listening for the previous target's death, leaving one live subscription.

Right now the follow handler sets isFollowingTarget, reads targetName from the subscription data, and calls Subscribe(targetName, "Died", TargetDied) every time. Nothing undoes earlier subscriptions. The existing comment leans on TargetDied filtering out a stale target's Died by domain. That keeps wrong behaviour away, but the subscriptions still stack up, and each old one fires the callback only for it to be thrown away. I'd rather fix this at the source than keep relying on the filter.

I'll keep the handle that Subscribe returns in a field, call Unsubscribe on the previous handle before subscribing to the new target, and store the new handle. On the first follow the field is still null, so I need to check that Unsubscribe accepts null. The domain filter in TargetDied can probably stay as a safety net. A test should follow two targets in turn, kill the first, and check that the rope reacts to neither the stale death nor a duplicate callback.